Importing Google Takeout mbox files gives wrong results in several places. Quoted-printable bodies come out cut short when a soft line break uses a bare LF or the text ends with "=". ISO-2022-JP bodies come out garbled. Quoted label names keep stray tabs, newlines and "///". A Resent-Date header can be taken as the mail's date. The mail record points to the wrong .eml file after its date is corrected. A mail with several labels is reported and counted once per label, and a mail with no label is not reported at all. Each message should decode, date, file and count correctly, exactly once.

I start with NormalDecode. It only treats "=" followed by CRLF as a soft break. The test reads i+1 and i+2, so an "=" at the very end of the input runs past the string and throws. The catch then decodes only the bytes gathered so far, and the rest of the body is lost. An "=" before a bare LF fails in a different way: it is taken as the start of "=XX", and "\n" is not a valid hex pair. I want a check that comes before the CRLF one. It should fire when the "=" is the last char or is followed by '\n'. In the last-char case, skipping two chars simply ends the loop. The CRLF check and the "=XX" path stay as they are. The sibling decoder in another file gets the same rule, so both paths agree.

The charset branch compares case-insensitively against "ISO-2022-JP" and then decodes with Shift_JIS. That is a different encoding, so the text comes out wrong. The fix is to ask Encoding.GetEncoding for ISO-2022-JP itself. Any other name still goes to GetEncoding, which throws for a charset name it does not know.

For the label cleanup, the tab/newline removal and the "///" collapse run first. Then a quoted label starts over from All_folder, so only the quotes get removed and the earlier work is thrown away. Removing the quotes from CorrectedString keeps every step. The trims at the end run as before.

The Date lookup tests Contains("Date:") but searches IndexOf("Date: "). It also matches inside "Resent-Date: ". I put "\r\n" in front of the header and search for "\r\nDate: ". That matches only a header at the start of a line, and it still matches when Date is the very first header. The offset needs care. The match sits two chars later in the prefixed string, and the "\r\n" in the match takes up two chars before "Date: ". So the found index plus "Date: ".Length lands on the value in the original TransportMessageHeader, and Substring can keep using the original string. The other reader that pulls the date from raw headers needs the same rule, so both give the same date.

After convertEmailItemToEml writes the corrected mail to finalEMLPath, m_strEMLFilePath is set back to f_strEMLFileName. So the later steps work on the old file and not the rewritten one. I set it to finalEMLPath. Code that deletes the EML file in get-mail mode should probably also be checked, so that it does not remove the new file before the mail is reported.

In TakeOutFileMailProcessing, mailFoundHandler and m_uiSuccessMailCnt++ sit inside the per-label loop. A mail with three labels is reported three times, and a mail with no label is never reported. The filing under each non-empty label stays in the loop. The handler call and the count move after it, so each mail is handled once. The doc comment has to say this now.

Tests should cover these cases:
- quoted-printable input that ends in "=", that uses "=\n" breaks, and that still has "=\r\n" and "=XX"
- an ISO-2022-JP body that decodes to the expected text
- a quoted label that contains tabs and "///"
- headers with Resent-Date before Date, and with Date as the first line
- m_strEMLFilePath equal to the newly written path
- handler calls and success count equal to one for mails with zero, one and several labels